For a local (intra-state) multi-rate GST sale, the GST summary leaves out the CGST and SGST amounts for each rate. Those tax sundry lines are stored at half the item rate. A local sale should summarize each rate's CGST and SGST the way other sales summarize their tax lines.

Right now, for each item rate, the code looks up the tax sundry rows in Tran2 with trantype = 2 whose v7 equals the item line's v12. That works when the sundry carries the full rate, as IGST does. A local sale splits the tax into CGST and SGST lines, and each of those stores half the rate in v7. So the lookup finds nothing, and the summary for that rate comes out without its CGST and SGST. The fix is to query on half of v12 when STypes.Region is 0 and keep the existing query otherwise. For the halved case I'll use the parameterized KP_Query with KP_DoubleValue rather than building the SQL by string concatenation. That keeps a fractional value such as 2.5 from going through string formatting.

Probably Region 0 means local, and that should be confirmed. The test should save a local sale with lines at two rates, 12% and 5%, each with its own CGST and SGST sundries. It should then check that GSTSummary rows in SrNo order carry -18/-18 and -10/-10, since sale amounts are stored negative.